Many event handlers in the main window's nested helper classes name their parameters `a` and `b` instead of the usual `sender` and `e`. This covers the media-list drag, sound preview, text-style, export timing and progress-dialog handlers. The short names hide what the arguments are. They also clash with the .NET convention the rest of the codebase follows, and they are starting to leak into the logic elsewhere: a flag in a sibling file is still called `b`. Please give these handlers the standard parameter names without changing any behaviour.

Today the handlers in this file's nested classes are declared as `(object a, SomethingEventArgs b)`. A few already have partly descriptive names. `MediaMouseMove` takes `a` and `e`, and `SoundPreviewFailed` takes `a` and an `ExceptionEventArgs e` whose `ErrorException.Message` it reads. `ProgressClosing` takes `a` and `closing`. Most of the others, such as `ContentChanged`, `OptionChecked`, `OptionUnchecked`, `FontChanged`, `TimingTick`, `CancelClicked`, `CloseClicked`, `DoneClicked`, `DismissClicked` and `OpenClicked`, never touch their parameters at all. They call `ApplyStyle()`, `StopSoundPreview()`, `UpdateTiming()`, `ShowCancelling()` or `progressDialog.Close()`. The names carry no meaning and only cost the reader a moment to work out which is the sender and which is the args.

The fix is a pure rename to `sender` and `e`, the shape any WPF developer expects from an event handler. I could also use descriptive names in the style of `closing`, but `sender`/`e` is the convention. It matches the handlers in the main window file that get the same treatment, such as `OnResolutionChanged` and `OnAspectChanged`. It keeps every handler recognisable at a glance. In that file a boolean guard also goes from `b` to `measuringHdr`, and that is where a meaningful name pays off, because the value is actually read.

Renaming parameters does not change the delegate signature, so subscriptions by method group keep working unchanged, whether in code or by name. One thing still needs a look: whether any call site invokes these methods directly with named arguments like `a:` or `b:`. That would stop compiling. Probably none do, since they are wired as handlers, but I will search before relying on it.

Shadowing is the other real risk. Inside the async `TimingTick` body, or anywhere a lambda or catch clause sits in a renamed handler, a local named `e` or `sender` would now collide with the parameter. In `SoundPreviewFailed` the body already reads `e.ErrorException`, and since that parameter was already called `e` its meaning stays identical. `MediaMouseMove` likewise already used `e`, so only its sender name moves. Any collision would surface as a compile error rather than a silent behaviour change, which makes this safe to do mechanically. I still want to read each renamed body once.

Not every handler lands on the convention in this pass. `OpacityChanged` keeps `(object a, RoutedPropertyChangedEventArgs<double> b)` and `ProgressClosing` keeps `(object a, CancelEventArgs closing)`. `ProgressClosing` actually uses its args to turn closing into a cancel request. That deserves a follow-up look so the file ends up consistent, but I won't claim the whole file is normalised. The main window file has more handlers below the ones I am touching, and they should probably be checked the same way.

There is no behaviour to test here. Stopping sound previews, applying styles, tracking export timing and closing the progress dialog all run the same statements as before. What pins this down is a clean build: it proves no named-argument caller or shadowed local broke. Beyond that, a quick manual pass is enough, clicking a dialog button, dragging from the media list and toggling a style option to confirm the handlers still fire. If the project uses a naming analyzer for event handler parameters, enabling or tightening it would keep the `a`/`b` style from creeping back.